The salary screen reaches the database through its own connection holder, `Localhost.Sweeties`. Other modules each use a different one: display settings, the telephone-number dialog and the factor screens. Because every part of the application grabs a connection from a different place, it is hard to tell whether they share one connection. It is also hard to change how the connection is created, opened or closed in one spot. The salary calculation screen should use the same single shared connection as the rest of the application, and its rate lookups and totals should behave exactly as they do now.

Right now the salary form builds every `OleDbCommand` against `Localhost.Sweeties`. That covers the `UcretOran` rate query for the selected year and the `CalismaSakliTutulacak` lookup by employee, year and month. It also covers the month query from `SqlQueries.SelectWhereMonth`, the concatenated `SelectIdYear` query inside `Hesaplama`, and the `SelectPaymentPeriod` read. The method that fills the totals ends with `Localhost.Sweeties.Close()`. A comment there notes that this closes the connection opened at the start of the method, so every reader must already be closed by then. The other modules in this same refactor are moving from `Utils.Connection`, `Utils.oleDB` and an oddly named holder to `TalveBex.Common.SqlHelper.Connection`. This form is one of the remaining places still pointing at its own object.

The fix is to point each of those commands, and the final `Close()`, at `TalveBex.Common.SqlHelper.Connection`. I considered keeping `Localhost.Sweeties` as an alias that forwards to the shared connection. That would leave two names for one thing, though, and the goal is for every caller to name the same accessor. I also considered switching to per-call connections wrapped in `using`. That would change the open/close pattern this code depends on: readers opened in sequence, and one close at the end. It is a larger behavioural change than a consolidation should carry. So the query text, the parameter order and the reader handling all stay as they are.

The risky part is the opening side. Every command here assumes the connection is already open. If the code that opens it at the start of the method, or in whatever runs before `Hesaplama`, still opens `Localhost.Sweeties` or some other object, the commands will run against a closed connection and throw. I still need to look at where that open happens. I need to confirm it now opens `SqlHelper.Connection`, or that `Utils.OpenConnection()` delegates to it, which the other modules appear to rely on. The sequencing also matters. `ODR` is closed before the payment-period reader is created, and the final close requires all readers to be closed first. OleDb typically allows only one open reader per connection, so any reader left open now conflicts with other screens using the same object too. Finally, I should check for other references to `Localhost.Sweeties` across the project. If none remain, the holder can go.

Nothing else in this file needs changing. The `Parameters.AddWithValue` calls are positional in OleDb, so their order must stay matched to the `?` placeholders, and it does, since I am not touching them. The string-concatenated queries in `Hesaplama` are also left as they are in this change.

A test should pin down the following for a known employee, year and month. The rate bands still load with their leading 0 entry. The saved-salary or month query still returns the same row depending on `OperationGroup`. The computed net value shown in `TkLR4uV1rDp` matches the earlier result. After the method finishes, `SqlHelper.Connection` is closed, and another screen can open it and query it without a "reader already open" or "connection closed" error.